The "Caller:" notes at the head of several methods in the form's partial class are stale. They still name WIPNEMCollectPackets_I, WIPNEMClickCollectPackets_I and WIPNEMStopPackets as the methods that invoke WIPNEMProcessPacket_I and the two reset routines. The closing-brace labels also misname the class. Maintainers tracing packet processing are misled, so the annotations should name the methods that actually call these routines today.

The header comment on WIPNEMProcessPacket_I says it is driven by a roughly 1 Hz timer tick from WIPNEMCollectPackets_I. As I understand the current flow, WIPNEMRun calls it for each packet between internal networks. WIPNEMResetAll_E and WIPNEMResetAll_I still list WIPNEMClickCollectPackets_I and WIPNEMStopPackets among their callers. Their real callers are WIPNEMRun and WIPNEMProcessPacket_E, alongside WIPNEMProcessPacket_I, which stays listed. Before writing these in, I still need to search for each old name to confirm none of them calls these routines anymore, and to confirm that the new callers really do.

A generated call graph or XML doc cross-references would also fix this, but the codebase uses hand-written "//Caller:" lines throughout. I'll keep that style and only correct the entries. While I'm here I'll fix the closing labels. "end WIPNEMForm.cs" names a file rather than the class, so it becomes "end WIPNEMForm". The Dispose file's "End of Class WIPNEM" likewise becomes WIPNEMForm. These are comment-only edits, so there is no behaviour to test. A build is enough to check that nothing else was touched.